In the hover DeLorean (the DELHOV model), the RPM needle does not follow the engine. It stays put while the other DeLorean models show a live reading. The hover car's needle should track engine RPM the same way the others do, so the dashboard behaves consistently across models.

The Hover class only handles the hover-mode key binding and the KeyDown toggle. Nothing in it updates the RPM value while the player drives a DELHOV. The comment I'm writing says Trainer already turns the engine's RPM into a needle angle for the other models, but DELHOV isn't covered there. I'll add a tick handler in Hover that runs only when Player.Character.isSittingInVehicle and the current vehicle's Model equals My.Settings.DELHOV. It reads EngineState.GetEngineRPM and sets RPM to EngineRPM * (Math.PI * (1.3F * EngineRPM)). That is meant to be the same conversion Trainer applies, and I still need to check it against Trainer.

The condition has to short-circuit with AndAlso, so CurrentVehicle is never touched when the player is on foot. I also need to confirm that RPM is a shared field the dashboard reads, and that Hover's Tick actually fires, which probably depends on its Interval setting. A test should check that the needle is zero at idle, rises with throttle in a DELHOV, and that nothing changes in other vehicles.